The start-point script that drives a level (spawning the bus, tracking time, handling win, lose and continue) is hard to read. One header comment is garbled Turkish text. Singleton services are reached through a long generic form instead of the plain class name. Several locals have throwaway names like `i`, `l`, `gothis` and `time`. This should be cleaned up the same way as the rest of the project so the file is easier to maintain. Gameplay must not change: gold awarded, text shown, analytics events, achievement hooks and the continue timer must all behave exactly as today.

Right now this script reaches its managers as `SingletonBehaviour<AnalyticsManager>.Instance` when a level starts and `SingletonBehaviour<AchievementManager>.Instance?.OnLevelStarted()` when the first stop activates. The bus material is loaded through a temporary `i`. In Win, `wingain` (gain times `d.GoldRate`) is copied into `gothis`, which is added to `d.Gold` and written to `winScreenGainText`. In Lose, the found `LoseReason` is called `l`. Continue stores 30 in `time`, adds it to `endingTime` and schedules `TimeOut` after that many seconds. None of this is wrong. It is only noisy. One comment line about Lose() is mojibake and should read "çağrılıyor" like the lines around it.

For the singletons I'll use the short form, `AnalyticsManager.Instance` and `AchievementManager.Instance`. These classes probably derive from `SingletonBehaviour<T>` with themselves as T, as `TestingSystem` and `Core` do, so the inherited static resolves to the same object. I'll confirm that for both before relying on it. I'd rather do this than add local aliases or cache the instances in fields. Caching would change lifetime behaviour if a manager is destroyed or replaced between scenes. The short form is exactly the same call, and it matches what the other scripts are switching to. The null-conditional on `AchievementManager.Instance?` has to stay, because the manager may be absent. The analytics call stays unguarded as it is today.

The local cleanups are pure renames or inlining. `gothis` is just an alias of `wingain`, so I'll drop it and use `wingain` for both the gold increment and the label. `LoadMaterial` can take `GetAktifMaterial()` inline because it is evaluated once either way. `l` becomes `loseReason`. The `FindObjectOfType` result is still only dereferenced when `reason == Reason.collide`, so the existing assumption that a LoseReason exists for crashes is neither widened nor narrowed. `time` becomes `extraSeconds`, which also avoids reading like Unity's `Time`. The value is still 30, and it is still used for both `endingTime` and the `Invoke("TimeOut", ...)` delay.

Other scripts are getting the same singleton rewrite, so the whole project should compile together. I should search for any remaining `SingletonBehaviour<...>.Instance` uses I miss. Tests should check four things. A win credits exactly `gain * GoldRate` gold and shows that same number. Starting a level logs "LevelStarted" with the loading level name. Continuing extends the ending time by 30 seconds and fires TimeOut 30 seconds later. A crash loss still shows the collide reason.